The RUDP socket's connect wait always uses the OpenTimeout from the configuration settings. A caller that sets its own open timeout on the socket gets no effect, so connects to a silent peer still wait out the configured value. The connect should give up at the caller's timeout. Error logging also passes a stray "ERROR" argument to the logger.

At the end of a connect, the code calls FetchResultsFromAsyncOperation with _rudpConfigParams.ConnectivityParameters.OpenTimeout. If the operation has not completed, it logs the timeout and returns RUDPReply_ConnectFail. The socket interface has a SetOpenTimeout call, so a per-socket value is expected. I'll keep an _openTimeout field and have both the wait and the log message read it. The field probably starts at the settings value and is overwritten by SetOpenTimeout. I need to check that SetSocketOpt does not silently reset it after the caller has set it, or at least decide which call wins. FetchResultsFromAsyncOperation treats 0 or less as an infinite wait, so an unset zero would hang forever. The field therefore needs a sensible default.

Separately, LogError calls _logger.Error("ERROR", formatted). I'll pass only the formatted message, which is probably what the logger's signature wants. Tests should pin two things. A connect to a peer that never answers, with SetOpenTimeout(300) and slow retries, must fail with ConnectFail in well under a second. A normal connect, send, receive and close against a responsive peer must still succeed.